The tournament, rule and power-up tests check which scene is showing by comparing Application.loadedLevel to bare numbers like 1, 2 and 3. That ties every check to the build order and makes failures hard to read. It also depends on the engine tracking level indexes, which the test setup may not do reliably. I want these checks to name the scene being asserted (Prepare, Race, winner) and to work out which one is loaded from what is actually in it. I also want component lookups in these tests to resolve reliably through the object.

Right now the tournament tests assert scene changes with Application.loadedLevel. Level 1 is the prepare screen, 2 is the race and 3 is the winner screen. The same pattern appears in the rule tests, including Play.Until(() => Application.loadedLevel == 3) to wait for the winner screen. These numbers only mean something if you remember the build order. They break silently if scenes are reordered. They also lean on the engine keeping an accurate loaded-level index, which I'd rather not count on under the test harness.

The scenes already differ in ways the tests can see. Each has objects that only it holds. The race has "racethings", the prepare screen has "container" and the winner screen has "winnerNotice". So I'll add a Level property to the shared Play helper, next to Director and Settings. It returns a name based on which of those objects GameObject.Find locates, and falls back to "Main" when none is present. The tests can then read as Assert.Equal("Prepare", Play.Level) or Play.Until(() => Play.Level == "winner"). That says what is meant, and it checks what is actually loaded rather than a counter. I could also keep a name-to-index table in Play, but that still trusts loadedLevel and just moves the magic numbers somewhere else.

The order of the checks matters. If an object from a previous scene lingers for a frame, or a marker name turns up in more than one scene, the first match wins. Race is checked first, then Prepare, then winner. I should confirm that "container" is not also created in the race or winner scenes, and that "racethings" is not marked to survive a load. Otherwise, for example, the readiness test that expects Prepare at 0.9 seconds and Race at 1.1 seconds could read the wrong scene. The casing is also deliberate: "winner" is lowercase while the others are capitalised, so every comparison has to match that exactly. The Main fallback also covers a moment between loads, so a Play.Until on a specific name just keeps waiting instead of matching too early.

While I'm in these files I'll also change component lookups that go straight through a Transform or a Collider. Examples are transform.Find("trail").GetComponent<VectrosityTrail>() and hit.collider.GetComponent<SurfaceController>(). They will now go through .gameObject first. The result is the same component, but the lookup then happens on the GameObject itself. That is probably the more dependable path in this test setup. The same change applies to the terrain helper in the power-up tests.

The other places need the same update. The rule tests have the Return-to-race check and the winner-screen sequence, where a tap on the winner screen must leave it on "winner". The tournament tests have the rebuildWorld, reset-button and new-tournament-after-win checks, which all expect "Prepare". Other test files may still compare loadedLevel and need a look too. Nothing in game code has to change, because Level only reads scene contents.

The tests themselves stay the real check. The first-race setup should report Prepare. The three-ready countdown should still be on Prepare just under a second in and on Race just after. The win flow should reach winner, then return to Prepare with cleared playerScores after a tap. If Level ever picks the wrong scene, these sequences will show it, since they pass through every scene in order.